The preferences accessor is spelled GetUserPerferences, and the typo has spread to every place that reads settings: DX spotting, API, network, voice, web upload and window placement. Other misspellings sit alongside it, such as showResultsOnSeperateForm and ScaleDownFontToContrlSize. These names are hard to search for and easy to mistype. Fix the spellings everywhere so the code reads correctly and still builds. Stored preference keys and loading behaviour must stay exactly as they are.

In the DX spotting loader every value comes through prefs.GetUserPerferences with a key and a string default. The telnet host, port, login call and data source are read this way, and ReadDXBool uses it for the boolean flags. The method itself is defined on UserPreferencesGeneric and looks the key up in a dictionary, falling back to the default. The fault is only the spelling of the name. I want to rename the method to GetUserPreferences and leave its signature and body alone. Keeping a misspelled alias or an obsolete forwarder is not worth it, since callers of this class probably live only in this project.

Renaming the definition breaks every caller, so all the LoadSettings partials have to follow in the same change. That includes API, Network, Voice and WebUpload, plus the window-position restore code that parses Left, Top, Width and Height. While I'm at it I'll fix showResultsOnSeperateForm and ScaleDownFontToContrlSize, and any other uses of those names still need a look. The key strings, including "SCPShowResultsOnSeparateForm", the defaults, and the parsing fallbacks such as port 7300 all stay as they are, so existing settings files load unchanged. A clean build is the main check. A test should load a preferences file and confirm the same values come back, with defaults applied when keys are missing.